Only the program tests put the application's user settings (logo, title, Volatile and the rest) back to their defaults before each run. Other test classes call the shared cleanup helper directly, and it only drops the database tables. This lets saved settings leak from one test into the next. Every test that asks for a fresh start should get clean settings as well as clean tables.

Right now `Base.Limpiar` only drops the CaratulaRemito, ClienteRemito and Remito_Params tables and the NotaDeEntregaKV table. The settings reset lives in the ProgramasTests constructor. There it walks every `SettingsProperty` of the generic program's `Settings.Default`, which it reaches by reflection through `frmMain`'s assembly. It converts each `DefaultValue` string with `TypeDescriptor.GetConverter(...).ConvertFromInvariantString` and then saves. A new test class such as BaseDeDatosTests calls `Base.Limpiar` in its own constructor and gets no settings reset, so whatever an earlier test saved stays in place.

I'll move the reflection lookup into Base as a public static `Settings` and run the reset loop at the start of `Limpiar`, before the table drops. ProgramasTests then points its field at `Base.Settings`, drops its own loop and its `System.ComponentModel` using, and just calls `Limpiar`. I'm choosing this over copying the loop into each constructor because one place then defines what "clean" means. One edge case: the cast to string assumes every property's `DefaultValue` is a string, and I still need to check that. A test should show that a setting changed and saved comes back as its default after `Limpiar`.